Enemy and camera raycasts pass bare numeric layer masks such as 18689 and 18433, and trigger checks compare against raw layer numbers. Nobody can tell which layers these cover, and changing a layer means hunting down every copy. The masks and layers should be named and shared in one place.

ShootingEnemy decides whether it can shoot by casting a ray from `_myMapActiveObject.center` toward the target, with a second "insurance" ray started 5 units further along. Both rays pass the literal 18689 as their layer mask. TankDuelist's seek checks use the same 18689. AutoTargetController uses 18433 with a 1000f range, and HungarCamera's sphere cast uses 18433 with `_cameraDistance`. DestroybleObject compares trigger layers against 18 and 13. The numbers mean nothing at the call site, and the copies could drift apart. I'll move them into named entries in the shared `Constants` class and have every caller reference those names. That beats a serialized field per component, which would let prefabs diverge silently.

The values must stay identical so behaviour does not change. The target mask still has to resolve to 18689, the camera mask to 18433, and the max distance to 1000f. I'll check each constant against the old literal rather than rebuilding it from layer names. A test should confirm that hits and misses match the old behaviour with the same geometry.